When a purchase invoice has a line item named "Ground Nut", the importer drops the whole line as if it were a "Round off" totals row, and the item never reaches the bill. Item names that merely contain a totals word should be read as normal lines. Totals and round-off rows should still be skipped.

The line parser lowercases the description and drops the row if any entry in NonItemDesc appears anywhere in it, using a plain Contains check. The existing comment already warns that "round" matches inside longer names. So "ground nut" contains "round", and a real item line is thrown away. Any other name that has a totals word buried inside it would be hit the same way.

I'll require the totals word to start at a word boundary, a regex with \b in front of the escaped word. A full whole-word or exact-match check is an alternative, but it would probably stop matching entries that are prefixes of longer words. Anchoring only the start keeps that prefix behaviour while ending matches in the middle of a word. Regex.Escape matters in case an entry has punctuation. The test uses an invoice with a Ground Nut line, a "Round off" row and a Total row. It pins down that exactly one line comes back, with description, qty, rate and amount intact.